The Firebird provider's tests only check that the helper function is installed and that the server version is reported. Two behaviours have no coverage. The first is the option that drops the database on start: a second start with it enabled must give an empty database. The second is the core schema update: it must create the Hibernate sequence exactly once, report whether it changed anything, and on a later run mark roles that have children as groups. Without tests, a regression in either would go unnoticed until it broke a real deployment.

The existing fixture creates a throwaway database through its NewDatabase helper and configures a FirebirdProvider from its settings section. It then only asserts on RDB$FUNCTIONS and GetDatabaseServerVersion. I want two more tests built the same way. Since nothing in the provider itself is changing, the work is to pin down behaviour the code probably already has, not to fix it.

For the drop-on-start test I run the same database through two starts in a loop, first with DropDatabaseOnStart false and then true. Each time I configure a new provider, call Init, assert that a table named Kept does not exist, and create it. On the first pass the table is missing because the database is brand new. On the second pass it is missing only if the drop actually happened. Reusing one database path is the point. The catch is that Firebird's client pools connections, and a pooled connection would keep the file open and likely stop the drop. So after each pass I call FbConnection.ClearAllPools before the next start. A separate test per flag value would not show that the drop removes earlier state.

For the core update I call DbUpdateRunner.Update with FirebirdProvider.UID and an empty type array, so only the core schema is involved and no extension modules run. That needs the Runtime.Db namespace imported. The first call should return true, and RDB$GENERATORS should then hold exactly one HIBERNATE_SEQUENCE row. Counting rows, rather than just checking that one exists, catches a duplicate-creation bug.

Next I insert a parent role and a child role that points to it via Parent, both with IsGroup set to 0. A second Update should return false because there are no new steps. Even so, role 1 should read back with IsGroup 1 and role 2 should stay 0. The fix-up of IsGroup from Parent therefore probably runs on every update and not only inside a versioned step. The test should fix that expectation in place, so that a later refactor that moves it into a one-off migration fails loudly.